Patient picks its walk and idle animations and decides whether to flip the sprite by comparing DIRECTION against bare numbers (1, 3 and 7). Nobody reading the code can tell which facing each number means, and the numbers could quietly drift from the game's shared direction definitions. Please make these checks read as named directions from the shared game definitions. The behaviour should stay exactly the same, with the same animations and the same flipping for every direction.

Today Patient uses DIRECTION == 1 || DIRECTION == 3 in four places to choose between the "down" and "up" variants of the walk and idle animations. Two of these sit on the full-mode paths that set walking and idle. The other two sit in the block that reapplies an animation depending on whether m_status is STATE_MOVING. refreshFlip uses DIRECTION == 1 || DIRECTION == 7 to decide when to set the x-scale to m_patientVO.m_defaultFace. The numbers carry no meaning by themselves. From how they are used, 1 and 3 are probably the two downward diagonals, and 1 and 7 the two leftward ones.

I plan to use the GameDefines direction constants rather than adding private constants or an enum inside Patient. Private copies would be a second source of truth that could drift from whatever sets DIRECTION. Nothing else needs to change if those constants already exist. Before relying on them I still need to confirm that DIR_DOWN_LEFT, DIR_DOWN_RIGHT and DIR_UP_LEFT really equal 1, 3 and 7. If any of them differs, this rename changes behaviour instead of only clarifying it. I should also check whether other classes compare direction against the same literals, since they may deserve the same cleanup later.

Nothing here should change at runtime. A useful test sets each possible DIRECTION value and checks two things. The first is which animation name is chosen, down or up, for both the walking and idle states. The second is whether refreshFlip applies m_defaultFace or the other scale. The results should match the old numeric checks one for one.